The entity control's code refers to its hosting canvas under several different names: `_RootCanvas` here, and other names in the control's other partial-class files. As a result the parts of the control disagree on which object they talk to, and the control does not build cleanly as one class. Parent-key clicks should clear the canvas selection and refresh parent keys through the same canvas reference the rest of the control uses. The old timer-driven teardown, which still reaches into those stale fields, should no longer be part of the control.

Today `ParentKey_PreviewMouseLeftButtonDown` calls `ClearSelection` and `RefreshParentKeys` on `_RootCanvas`. Elsewhere in the control's partial files the same host is reached through `_parent`, `hostWindow`, `mySys` and `_VM`. Those files are moving to a single `_parentCanvas` reference, so this handler has to follow. Otherwise it talks to a field that the rest of the class no longer populates, or that may not exist at all. The handler's behaviour stays the same: it still clears the selection, toggles `isParentKey` only when `ParentColumnID` is empty, and then refreshes parent keys with the control name after the same replacement. Only the object it calls changes.

The `_blinktimer_Tick` handler is the other piece. It awaits `ClearControlBindings`, unsubscribes itself, and then nulls or clears a long list of fields: `_RootFormObj`, `_Model`, `__EntityProperties`, `_RootCanvas`, `__KeyProporties`, `_EntityInfo`, `_EntityStructure`, `__EntityColumns`, `_atviews`, `_tempUndoColumn` and `_selectedColumn`. Several of these names belong to the scheme being dropped, `_RootCanvas` among them, and probably some no longer exist on the class. Renaming each of them inside the handler would keep alive a teardown path whose trigger, the blink timer, I still need to trace. Removing the handler as a whole is the cleaner move.

Removing it has consequences I have to check. Anything that subscribes `_blinktimer_Tick` or starts `_blinktimer` must go too, or the build breaks on a missing method. I also need to look at whether `ClearControlBindings` and the field clearing are needed on unload somewhere else. The handler cleared `__EntityColumns` and `_tempUndoColumn` before dropping them, which also emptied them for any other holder. If some caller relied on that, it needs a deliberate replacement rather than silently losing it.

For tests, I would check that a left click on a parent-key cell with an empty `ParentColumnID` toggles `isParentKey` and asks `_parentCanvas` to refresh with the derived entity name. A click on a column that has a parent ID should leave `isParentKey` untouched. The control should also construct and unload without anything trying to reference the removed tick handler.